The resolution classification codes are declared as constants inside an interface, which C# does not allow, so the resolution package does not build. Callers such as the type-name resolver still need to compare a resolution's classification against these codes through the Resolution class.

Right now ResolutionClassification is a Java-style interface that carries the constant ints ERROR through INDEXER_ACCESS, plus a NOTHING code whose comment says new codes must not reuse 0 to 9. Resolution implements the interface and probably expects to inherit those names, as Java allows. C# interfaces cannot hold const fields, so I am moving the values into a companion class, ResolutionClassification_Fields, and leaving the interface empty as a marker. In that move, PROPERTY_ACCESS, EVENT_ACCESS and INDEXER_ACCESS become PROPERTY, EVENT and INDEXER.

Instead of making every caller switch to the fields class, I am re-exporting the codes as constants on Resolution. The short names (ERROR, NAMESPACE, TYPE) and RESOLUTION_-prefixed aliases map straight onto the field values, so code like Resolver.resolveTypeName can keep testing Resolution.TYPE. Resolution gets no alias for EVENT. The numeric values must not change. Any remaining uses of the old *_ACCESS names elsewhere still need a look. A test should check that Resolution.TYPE equals the field value 4, and that resolving a name that is not a type returns null.